SupplyPipe is split across several partial-class files, and their interface lists have drifted apart. Some parts name the garvotor_interface_ form of an interface and others the isl_interface_ form. The horizon-height override in this file also takes a differently named horizon type than the others. The project should build again, with every part of SupplyPipe declaring the same interface names. Then pipe-pit, sewer, CPI-XML export and horizon-height handling keep reaching SupplyPipe through the expected contracts.

In this file the class header declares garvotor_interface_PipePit, garvotor_interface_commonDataNamedLine, garvotor_interface_cpixml_export and garvotor_interface_Sewer. The other parts I'm updating name the isl_interface_ forms of those four. They use garvotor_interface_ for node_iconname, drawable, bufferedDrawable and transformable. C# unions the interface lists of partial parts, so the disagreement is not harmless. It probably means this file references names that no longer fit the current interface set, or that SupplyPipe ends up implementing two parallel contracts. I'm aligning those four entries rather than adding type aliases or extra using directives, because renaming at the declaration keeps every part reading the same way.

CalculateSubObjectsHeightByHorizon is an override, so its parameter type must match what the base declares. Switching it to isl_interface_dgmHorizon only compiles if the base method in CommonDataNamedLine uses that type, which I still need to check. The installation parts' CalculateHeightByHorizon must also accept the same type, or the ForEach call breaks. This file keeps garvotor_interface_SupplyPipe, while two other parts name isl_interface_SupplyPipe, so that entry needs a look too. A test should confirm that the solution builds, and that SupplyPipe still casts to the pit, sewer, export and named-line interfaces. It should also check that a horizon update still reaches every installation part.